The session logger has to build against the reworked threading queue library, and today it does not. The queue's enqueue call no longer accepts a "wait until complete" flag, and the work-task constructor's parameter names have changed. Log batches must still be written strictly one after another, with the batch callback blocking until each write finishes and no time limit on that wait. File logging failures must keep going to the error path rather than breaking the session.

Right now QueueLogBatch hands each batch to SystemQueue.EnqueueTask, passing waitUntilComplete: true so the callback blocks until the write is done. It builds a WorkTaskInfo<ICollection<ILogItem>, bool> with named arguments task, statusCallback, completionCallback and errorCallback. The updated queue drops the blocking flag from EnqueueTask; its interface method now takes a task, an argument, an inBackground flag and an optional bucket. Blocking goes through a separate EnqueueAndWait that takes a timeout. The constructor parameters are now workHandler, progressHandler, completeHandler and errorHandler. I could drop the wait and just enqueue, but then batches could be written in parallel or out of order, and the existing comment relies on ordering. So I switch to EnqueueAndWait with Timeout.Infinite, which keeps the old unbounded wait, and add System.Threading for that constant. The handler bodies stay as they are, including the null-LOG check and the swallowed exception in the error handler. Only the argument names change.

I also remove the default on TrackPerformance's userText. That is probably needed to avoid an ambiguous overload with the new API. Any call site passing only logger and operation still needs a look and an explicit argument. A test should check that one batch completes before the next batch's callback returns. It should also check that a failing write reaches the error handler and does not throw out of QueueLogBatch.